The UI_LEVEL_SP_1_3 panel's Start always fills in demo content: icon states, the text "Until Next Boss Hatch: 13" and a 60% bar. If live data is pushed before Start runs, the demo values overwrite it and the player sees fake progress. Demo values should only appear when no real data has been set.

Right now Start unconditionally calls SetIconStates with { 2, 1, 0 }, SetText with the boss-hatch placeholder, and SetBarPercent(0.6f). Unity runs Start lazily, on the first frame after the object is enabled. So a caller that instantiates the panel and immediately pushes real values through SetIconState, SetText or SetBarPercent has its data clobbered a frame later. The old comment said live data must overwrite the demo, but nothing guarantees that ordering.

I'll add a private bool that each setter raises, and return early from Start when it is already set. SetIconStates probably goes through SetIconState, but that still needs a check. Start only runs once, so the demo calls raising the flag themselves does no harm. Partial updates are an edge case: if a caller sets only the text, the icons and bar keep whatever the prefab holds rather than the demo values. That seems acceptable. A test should set real values before the first frame and assert they survive Start, and it should also check that a panel with no data still shows the demo.